Analytics hits to Google Analytics carry broken values when a screen name, event category, action or label contains reserved characters such as "&", "=" or "+". Each field should arrive intact, and event values should be sent as plain integers whatever the current culture.

Right now the sender takes the whole string from payload.AsRawQueryString() and runs it through Uri.EscapeUriString, both on the immediate crash path and in the batch loop. That escaping leaves "&", "=" and "+" alone because they are valid in a URI, so a label like "A&B" splits into a bogus parameter. Escaping the assembled string can never tell a field separator from a character inside a value, so the only correct place is per value, with Uri.EscapeDataString, as each "key=value" part is built in the payload classes. Once the payloads do that, the sender must stop escaping, or "%" gets escaped a second time. So both call sites here pass the raw string through unchanged.

The screenview and event payloads need the per-field escaping, with null treated as empty for required fields. Event values should be rounded to a long and formatted with the invariant culture, so "2,5" never reaches the wire. Other payload types probably need the same treatment, which still needs a look. Tests should check that "&", "=", "+" and spaces inside a name or label arrive encoded once, that separators stay raw, and that the value is formatted under a comma-decimal culture.